When a customer opens a wing, the list of groups they see should combine their own groups with the general ones. Where the customer has their own group for a wing position, it should replace the general group for that position, the same rule the ordered group list already uses. Groups belonging to other customers should not appear, and the original order should stay as it is.

The rows I get are vw_SkupinySestav view rows. They carry Skupina2SestavaID and PoradiKridla but no owning customer. The owner sits in Skupiny2Sestavy.Zakaznik, and Guid.Empty there marks a general group. So I fetch the owners for all the IDs in the list with one query, using ids.Contains, into a dictionary keyed by Skupina2SestavaID. That avoids a query per row, and it assumes the ID is unique in that table. Next I collect the PoradiKridla values where the owner is the requested customer. The result keeps rows owned by the customer, plus general rows whose PoradiKridla is not in that set. This is the same override rule GetSkupinyListWithOrder applies. Rows of other customers fall out, and because I filter rather than sort, the input order stays. The filtering itself runs in memory and ends in ToList, so nothing reads from the context after it is disposed.

I am writing the rule as an extension method on IEnumerable<vw_SkupinySestav> that takes a SeldaNorEntities. That lets callers that already hold a context reuse it. A thin instance method, GetSkupinaSestavyHodnotyEx, opens its own context for callers that don't have one.

Tests should cover a customer that has its own group for wing 1 while general groups exist for wings 1 and 2; the result should be their own group for wing 1 and the general one for wing 2. They should also check that another customer's group is dropped, that the input order is kept, and that Guid.Empty as the customer returns only general groups.